In the headless test harness, the main camera is missing the settings that enable tracking and chase, so mouse drag does not orbit the camera during a ride. There is also no way to tell the simulation the bike is on the ground. Without that, tests cannot cover camera orbit or finishing a level by stopping at the goal.

GameHost builds the scene from a list of spec strings. The "Main Camera" entry sets only its components and tag=MainCamera, so trackingSwitch and chaseSwitch keep their defaults. The new gameplay test drags the mouse from x=600 to x=700 and expects CameraFollow2D.orbitOffset near -50, which probably requires both switches on. I add trackingSwitch=true and chaseSwitch=true to that spec rather than changing CameraFollow2D's defaults. That keeps the game code alone and makes the scene match what the game presumably configures at runtime.

For the goal test, the host has no physics, so WheelCollider needs to be told about ground contact. I add a "ground" script command: "ground on" sets WheelCollider.GroundReportedByHost to true, and any other word sets it false. That static flag probably still needs a look on the WheelCollider side. The test should check that stopping 20 units from the goal leaves the level playing. It should also check that stopping 3 units away ends it and raises levelMax to 4.